A base class for same-formalism automaton conversions overrides Id, Name, SourceFormalism, TargetFormalism, GetSourceRestrictions and GetTargetRestrictions with no documentation comments. Those overrides should carry the documentation of the members they override, so generated docs and IntelliSense stay complete and the build does not warn about missing comments.

This class stores an id, a name and one formalism from its constructor. It exposes them through expression-bodied overrides, and it returns the same formalism as both source and target. Both restriction methods return Enumerable.Empty<Guid>(). None of these public overrides has an XML doc comment, so they appear undocumented. If documentation output is enabled, the compiler probably warns about them. The base members already describe what each one means, so the right fix is an inheritdoc tag on each override rather than new text that repeats the base documentation and could later drift from it.

Behaviour does not change. The protected Convert override is also part of the public docs surface, but I leave it alone. No test is needed for comments. The nearby test work on experiments, inlining and names exercises these conversions at run time and does not depend on this change.